When the deal received journal log is queried with a condition, the rows come back with no ORDER BY, in whatever order the database returns. Queries with a condition should be sorted by deal data ID and line number by default, as queries without a condition are. Callers should still be able to ask for no sorting.

Today the orderBy list gets DealReceivedJournalLogGateway.ColumnName.DealDataId and LineNumber only when beCondition is null. Any non-null condition leaves the list empty, so no ORDER BY is emitted and the order of the journal lines is undefined. The condition type BEDealReceivedJournalLogCondition already has an OrderBy property of type OrderByType, with values DealReceivedJournalLog and None, but this code never reads it. So I fill the same two columns when the condition is null or when its OrderBy is DealReceivedJournalLog, which is the default. That reuses the existing sort choice and does not add a separate flag. With OrderBy None, orderBy stays empty and no ORDER BY is written.

The direction logic that follows is unchanged: ascending unless a condition is given and OrderByDirection is false. That now applies to the conditioned case too, so I also update the comment that describes when orderBy is filled. Tests should cover three cases: a null condition sorts ascending by DealDataId then LineNumber; a default condition sorts the same way and flips to descending when OrderByDirection is false; OrderBy None produces no ORDER BY.